Scripts such as MR01SPEC_kod_kreskowy call SqlAddParameter with the value first and the name second, for example SqlAddParameter(TGr[0], "kk"), where the value is a field read that may be a key or empty. No overload takes that order, so the call fails or binds the wrong way. It should add the parameter correctly.

Today the wrapper offers SqlAddParameter(int tab, string, object) and SqlAddParameter(string, int, object), plus, probably, a plain (name, value) form. All of them forward to algorEngine.SqlAddParameter(parameterName, value). A call whose first argument is an object and whose second is a string literal fits none of them cleanly. I will add an overload that takes the value first and forwards the arguments to the engine in the correct order. I give it an optional bool that no caller passes. That makes it rank after the (name, value) form whenever both could take the arguments, such as a null value, so existing calls keep binding where they do now.

Overloads cannot sort out every case. If the field read arrives as a string, the call probably still goes to (name, value) with the two reversed. So the engine's AddParameter swaps them when the given name is not a :placeholder in commandSource but the string value is. Tests should cover a key value, an empty or DBNull field, a string field read (the swapped case), and an ordinary correct call whose value happens to match another placeholder. A null first argument also needs a test, since which overload it reaches and what the engine then does with it still needs a look.